The Rx/Tx enable-delay model no longer builds against the current Adrv9001 bindings and Argo core. It still uses port and Tx signal-type enum members that those enums no longer define. The propagation-delay logic needs to use the current names for the port enums and the Tx signal types. The delay values must stay the same for each case, so Tx enable timing still matches what each signal type needs.

Right now `TxEnableDelayModel` passes `common_Port_e.ADRV9001_TX` to its base. The propagation-delay switch branches on `Ports.RxPort` and `Ports.TxPort`. In the Tx branch, for one setup, a nested switch reads `(portModel as TxPortModel).SignalType` and picks 926000, 188000 or 214000 ns based on `NCO_SINE`, `RF_DPD_CAL` or `SPORT_DATA`. The enums that other files in the project now use are `common_Port_e.TX`, `Ports.Rx`/`Ports.Tx`, and `adrv9001_TxSignalType_e` members like `ADRV9001_TX_IQ`. The old identifiers no longer resolve, so this file is part of the build break.

I'll change the references and leave the structure alone. The Tx signal-type cases become `ADRV9001_TX_IQ_FM_FSK` (926000), `ADRV9001_TX_DIRECT_FM_FSK` (188000) and `ADRV9001_TX_IQ` (214000). I'm not adding casts or numeric fallbacks to keep the old names alive. Those would hide the fact that the bindings moved on, and elsewhere the code already uses the new members directly. `ADRV9001_TX_IQ` is the signal type other code treats as the IQ default, so it must land on a defined delay. Any other value, such as the odd cast value 1234 used elsewhere, still hits `default: break` and leaves the delay unset. The existing comment about the `as` cast giving null for a non-Tx port model still applies, because the cast is unchanged.

The other port-model, tracking-cal and sample-rate files are being updated the same way. Any remaining uses of the old enum names still need a search. A test should build a Tx port in the setup branch that reads the signal type and set each of the three signal types. It should then assert the exact nanosecond delay, along with the unchanged Rx results for each setup.